The test of the DX settings round trip only saves an ASCII pharmacist name ("Taro"). That can't catch a file written or read in the wrong encoding. The test should use a real Japanese name with a full-width space and confirm it survives both in memory and in the Shift_JIS settings file.

Right now the test opens DX_iniF, types "Taro" into yakuzaisiT0 and clicks through set_closeC_Click. It then checks that IniB.Szaisi_name(0) equals "Taro" and that the second file, read as shift_jis, contains "Taro". ASCII bytes are the same in Shift_JIS, UTF-8 and most default code pages. So the check passes even if the writer uses the wrong encoding, and the assertion proves nothing about the encoding. The assertion on the first file already reads with shift_jis.

I'll use "設定　次郎", which has kanji and a full-width ideographic space. That exercises multibyte output and any trimming that might eat the U+3000 space. I'll keep the same two assertions, the in-memory value and the file text decoded as shift_jis. The Finally block already restores Szaisi_name(0), so cleanup needs no change. Other tests that read or write these data files probably need their encodings made explicit too, since non-ASCII content now actually matters.